The Index and SubIndex attributes on the parsed XML records come back typed as object, so every caller has to convert them before comparing or formatting. They should come back as plain text so lookups and comparisons work directly and stop failing on type mismatches.

Right now AttrIndex and attrSubIndex are declared as object and carry XmlAttribute mappings for "Index" and "SubIndex". The doc comments admit callers must convert them explicitly. That pushes casts or ToString calls into every consumer, and an object-to-object comparison falls back to reference equality, which can quietly give false. XML attributes are text anyway, so I'm typing both properties as string, the same as the neighbouring AttrRid. Parsing them to a number here is tempting, but index values may be written in hex or another format. Parsing at this layer would mean settling that format and handling bad input during deserialisation, which is more than this task needs.

Callers that cast these properties or call ToString on them probably need adjusting, and I still need to check code that assigns non-string values to them before serialising. The old doc comments about the object type become wrong and should be reworded. A test should deserialise a record with Index and SubIndex attributes and assert the exact string values. It should also check that a missing attribute gives null.